The projected Windows.Security.Isolation runtime classes and their siblings use inconsistent marshaller attribute names. Some end in "Marshaller2", some in "MarshallerAttribute", and some have no suffix or use "_ComWrappers". Every class should use a single consistent ComWrappers marshaller naming convention so the generated projection is uniform and predictable.

Right now IsolatedWindowsEnvironmentShareFileRequestOptions is decorated with ABI.Windows.Security.Isolation.IsolatedWindowsEnvironmentShareFileRequestOptionsMarshaller2. That name does not match the ABI-side pattern, where each class gets a static Marshaller with ConvertToUnmanaged and ConvertToManaged, a ComWrappersCallback, and an attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute named "<Class>ComWrappersMarshallerAttribute". The "Marshaller2" suffix is unclear and does not fit that pattern, and the sibling classes use a mix of spellings, with ShareFolderResult also using "Marshaller2".

I'll change the attribute on this class to IsolatedWindowsEnvironmentShareFileRequestOptionsComWrappersMarshaller. C# resolves that to the "...Attribute" type, so the class name and the ABI type line up. I'm renaming the usage instead of adding an alias with the old name, because keeping several spellings alive is exactly the problem. The same rename has to happen on ShareFileResult, ShareFolderResult, ShareFolderRequestOptions and the WebAccountProvider operation classes. The matching ABI attribute and callback types for ShareFileRequestOptions probably live in the new ABI file, and I still need to confirm that. The check that matters is a compile: each class's marshaller attribute must resolve to a WindowsRuntimeComWrappersMarshallerAttribute subclass in its ABI namespace.